When several OperatorzyStawki rows are deleted in one statement and even one of their IDs is already in URE_UsunieteRekordy, the delete trigger logs none of the batch. The other deleted records never reach the deleted-records log, so they are not passed on as deletions. Every deleted ID not yet logged should be recorded, while IDs already present are still not duplicated.

The trigger on OPS_OperatorzyStawki currently wraps its INSERT into URE_UsunieteRekordy in a batch-wide guard. That guard is IF NOT EXISTS over a join of URE_UsunieteRekordy and DELETED on URE_TabelaNazwa = 'OPS_OperatorzyStawki' and URE_TabelaID = OPS_ID. So a single already-logged ID suppresses logging for the whole multi-row delete, and the existing comment says as much. The intent is clearly deduplication, but the check runs at the wrong level. I'll move the existence check into the INSERT ... SELECT as a per-row WHERE NOT EXISTS against URE_UsunieteRekordy, correlated on OPS_ID. That way each deleted ID is filtered on its own.

The outer IF now only needs to skip work when DELETED is empty, so it becomes IF EXISTS(SELECT 1 FROM DELETED). That matters because statements affecting zero rows still fire the trigger. The following DELETE from KMR_KomunikacjaRekordy stays as it is, and it was never governed by the IF, since an IF without BEGIN ... END covers only the INSERT statement. It probably sits outside the single-statement IF body anyway. I'll also rewrite the comment to describe per-ID filtering and keep the note about KMR matching on the short code 'OPS'. Duplicate OPS_IDs within DELETED can't occur because it's a key.

A test should delete three rows where one ID is pre-logged. It should expect exactly the other two new URE rows and no duplicate for the pre-logged one. It should also check that a zero-row delete inserts nothing.